With two or more OFL Fixture nodes patched into the DMX simulation, the 3D lights do not follow their own nodes reliably. Each fixture's simulated light should be tied to the node that owns it. It should show that node's colour, go away when that node is deleted without touching the others, and come back under the same node after the graph is saved and reopened in a new session. Today the lights are keyed by something that is not unique or stable per node, so they collide or fail to come back after a reload.

Right now the fixture module calls CreateSimulatorLight from its setup code, next to the DMX subscriptions. It also subscribes startAddress and modeIndex to UpdateSimulatorLight there. Create, update and remove all pass moduleDataInternal.moduleID to DMXSimulatorManager. The moduleID probably names the module type, not the instance, so two OFL Fixture nodes would register under the same key. One light would then overwrite the other, and deleting one node would remove the other node's light. Nothing ties the light to the node's saved identity either.

The node-unique, persisted key is moduleDataInternal.guidStr, so I'll use that in CreateLight, UpdateLight and RemoveLight. The catch is timing. Module.Init assigns or loads the guid only after SetupEvent, so creating the light in setup would use an empty guid or a fresh one instead of the saved one. I'm moving the creation and the two subscriptions into InitCustomUI, which runs after the guid exists. I'm leaving the color/zoom/strobe UpdateDMX subscriptions where they are. The method that ends with UpdateUI and UpdateDMX, probably the fixture-load path, should also call UpdateSimulatorLight. That way a newly loaded fixture pushes its channel layout and position to the simulator. OnDestroy keeps the null-conditional on Instance, since the manager may already be gone at teardown.

The test should add two RGB fixtures at addresses 1 and 4 with different colours, run both through one universe into a simulation output, and check that each light's colour matches its node. It should then save the graph, delete one node, and check that only that node's light vanishes. Last, it should reload in a fresh session and check that exactly two lights exist, keyed by the original guids, with the right colours.